Several user-admin endpoints misbehave. Registering a user writes an audit entry even when creation fails with an error. Requesting a user id that does not exist crashes instead of answering with a clear bad request. Editing a user, promoting or demoting an admin all return a wrapped result object instead of the updated user, so clients cannot read fields like firstName or role from the reply. I want three things: audit entries only for accounts that were actually created, with no password hash or salt in them; a BadRequest for unknown ids; and the sanitized user as the response body.

Today the register action maps the model to a User and writes the SystemLog entry before calling _userService.CreateAsync. When CreateAsync throws an AppException, the catch turns it into a 400, but the "added as" entry stays in the log for an account that never came to exist. GetUser calls GetByIdAsync and immediately sets PasswordHash to null on the result, so a missing id gives a null dereference rather than a useful reply. The edit action and the two actions after it, probably promote and demote, end with Ok(await GetUser(id)). That puts one IActionResult inside another, so the body is probably the inner result object's own properties rather than the user.

For registration I'll move the log write inside the try, after CreateAsync succeeds. There is a catch here. CreateAsync stores the hash and salt on the same user object, so serializing after the call would put them into the log text and NewConfigValue. I'll serialize once before the create call, keep that string, and use it for both the description and NewConfigValue. One serialization is also cheaper than the two the code does now. One gap remains: if AddAsync itself fails after the create, the account exists without an entry. That is the right way round for an audit trail, and the train controller's update, removal and switch actions are moving to the same act-then-log order.

GetUser gets a null check that returns BadRequest with an ErrorResultModel<string> saying "UserId is incorrect". The three callers then return the GetUser result directly. A success gives the cleaned user inside Ok, and a missing id gives the BadRequest. For example, if a promotion targets a removed user, GetUser probably finds nothing and the client sees the BadRequest. The exact path depends on what the service does with removed users, which still needs a look. The comment above the edit return needs rewording so it describes the new response.

Tests should check several things. The reply to a PUT on a user carries the new firstName. The promote and demote replies carry role "admin" and "user". A GET for an unknown id is a 400, not a 500. A registration that fails, for example on a duplicate username, leaves no "added as" log entry. The entry for a successful registration contains neither the hash nor the salt.